The data model classes in this file (Way, CircuitList, CircuitComponents, DistributionCircuit and LightingCircuit) can only be extended by editing the file that defines them. The same holds across the rest of the AlvoRia model. We want to add members to these types from separate source files, as CableLoadPair already allows. Behaviour and the saved-data format must stay the same.

Today each of these types is a plain serializable class. Some wrap Dictionary or List, such as CircuitList over Dictionary<Way, CableLoadPair> and DistributionCircuit over List<CircuitComponents>. Every member therefore has to live in the one declaration. CableLoadPair is already declared sealed partial, so this model has a precedent for spreading a type over several files. I am making the declarations here partial, in step with the other model files (Item, Link, EntityDatabase, the board and rating types). Subclassing looks like an alternative, but it would not reach code that constructs these types directly, and it would change the serialized type names. Extension methods cannot add state or interfaces. Partial has no effect at runtime, so type names and the fields declared here stay as they are.

There are edge cases. A [Serializable] attribute on one part applies to the whole type. Any field that a later part adds would probably become part of the stored form unless it is marked [NonSerialized], so saved projects need watching. The parts must also not contradict each other's modifiers or base types. In the same sweep, CableLoadPair moves its base to DalvolioObject from DALVOLIOLibrary, so that reference needs checking. A test should pin down that the project still builds and that previously saved circuits still deserialize and round-trip unchanged.